The model files in the ExternalIntegration MVC project carry many using directives that nothing in them needs. Several point at Marketplace MVC models and services, cache, and data-query namespaces. This clutters the files and makes the project look coupled to other assemblies, so it becomes hard to see what it really depends on. The unused imports should go.

This Connect models file currently imports Fenlalio.CommonLibrary.Cache, Fenlalio.CommonLibrary.Data.Queries, AlneDex.Mvc.Marketplace.Models.Generated.Connect, AlneDex.Services.Marketplace.Contracts.Connect and AlneDex.CommonBusiness.Services.Contracts.Connect. As far as I can tell, no type in the file resolves through any of them. I plan to delete only those five directives and leave the rest alone, including the Connect.Generated contracts import, which I believe is still in use. I'm doing the same pass over the sibling Connect, Eauctions and Eauctionsds model files. I'm not broadening the sweep into removing project references, because other files may still rely on those assemblies, and that needs a separate look.

The main risk is that an extension method or an unqualified type quietly resolves through one of the namespaces I remove. The file and any partial classes that share its names must therefore still compile, with no new ambiguities. A clean build of the project, plus checking that IDE "unused using" warnings go away without new errors, is the practical check. Behaviour should not change at all.